The cloth upgrade button still reads and spends the balance through the player controller. The rest of the game now keeps money in the save system, so the upgrade can show the wrong balance, charge from the wrong place, and miss money changes entirely. The button should follow the saved balance, and it should update the moment the player's money zone opens it.

Right now UpgradeCloth subscribes in Start to PlayerController's changedMoney. OnChangeMoney compares PlayerController.CountMoney against the config's upgradePrice, and Upgrade spends through PlayerController.RemoveMoney. The save system has become the owner of the balance. It now raises its own changedMoney after ChangeMoney, which also saves and refreshes the UI. UpgradeButton is moving over to it as well, so this class is left reading a balance that no longer gets updated. I'll subscribe to SaveSystem.Instance.changedMoney and read saveProgress.money. Spending goes through CanBuy, which deducts the price only when the balance covers it and returns false otherwise. The other conditions in interactable stay as they are: not the last level, and either the level is reached or no non-worker guest has a hat. The level check still comes from PlayerController's levelSystem, so that reference stays.

There is one gap: the button only refreshes when the money changes. When the money zone opens the upgrade, the button can be stale until the next transaction. A public OpenZone that just calls OnChangeMoney fixes that without duplicating the condition. The zone's trigger code still has to call it, and I should check that caller.

A test should pin three things: with a high enough balance, OpenZone enables the button; a failed Upgrade leaves the money untouched; and a ChangeMoney that crosses upgradePrice flips interactable through the event.